Only the command-line entry point makes the game's clock-based reseeding of Random reproducible. Runs begun any other way, such as tests calling the start routine directly or a second start in the same process, are not. Every start should replay identically so that test outcomes don't vary.

Today Main installs `UnityEngine.Random.SeedFilter` before calling `Start`. That filter maps each reseed, like the one in `DungeonSO.GenerateChests`, to `DefaultSeed + 7919 * reseeds++`, using a counter local to Main. Anything that calls `Start(dataFolder)` directly, as the test harness probably does, never gets the filter, so chests come from the clock. Even through Main, the counter keeps climbing across repeated starts, so a second start doesn't replay the first. I'll move the counter and the filter into `Start`, placed after `Engine.Reset()` in case the reset touches Random state. That way every start gets a fresh counter and the same reseed sequence.

Once runs are deterministic, the board tests probably hit the same floor content every time. That includes a random diamond that blocks the walks they make, so their setup has to turn diamonds into money after `Floor.Enter`. A test should check that two starts in one process produce the same generated chests.